Each time the elevator panel refreshes the gold icon, it creates a new Sprite from the loaded icon texture. The old sprite is never freed, so memory grows for as long as the view keeps updating. The icon should refresh without piling up unused sprites.

Right now ElevatorView loads the icon texture from "Icon/" plus iconName. It builds a fresh Sprite with Sprite.Create over the full texture rect and a centred pivot, then assigns it to the Image on gold. That sprite is only held in a local variable. Sprites made with Sprite.Create are probably not cleaned up by the garbage collector once the Image drops them, so every refresh leaves one behind.

I'll keep the current sprite in a field, goldSprite. Before creating the replacement I'll Destroy the old one if it exists, then assign the new one. The first refresh has nothing to destroy, which the null check covers. The texture itself comes from Resources and is shared, so I leave it alone. Caching one sprite per iconName would also work, but tracking the single live sprite is simpler and fits the view's one-icon use. UpgradeView's head icon has the same pattern and gets the same treatment. A test should refresh repeatedly and check that the count of live sprites stays flat and the Image still shows the right icon.